The client-side converters that map between the middleware request/response types and the pilot (rocket) game messages use single-letter local and parameter names such as `r`, `a`, `i` and `b`. In methods that build long object initializers and branch on nested fields, it is hard to tell at a glance which object is being filled and which is being read. Rename these locals and parameters so each one says what it holds, and drop a redundant identity projection. Behaviour must not change: every field must map exactly as it does today. The point is to make the conversion code easier to review and maintain.

In this converter, `ToRequest` takes the result of `base.ToRequest` into a local called `r` and then fills a `PPilotGameRequest` on `r.Pilot` field by field from `request.RequestRocket`. `ToResponse` also uses `r`, this time for an `MwResponse`, and assigns a `MwRocketResponse` initializer to its `ResponseRocket`. `ConvertInfo` takes a `PPilotInfo i`, and both `ConvertBet` overloads take a parameter named `b`. The lambda in `AvailableBets` is `b => (int) b`, so the name `b` carries different meanings in different spots, and `r` means a request in one method and a response in the next. None of this is broken. It is just noisy to read, particularly in `ToRequest`, where many lines all start with the same one-letter name.

My plan is to rename based on what each variable holds. The local in `ToRequest` becomes `clientRequest`, because it is the `PClientRequest`. The local in `ToResponse` becomes `mwResponse`, to match the `Mw` prefix of its type. `i` becomes `info`, and `b` in the two `ConvertBet` overloads becomes `bet`. I am keeping the inner lambda parameter `b` in `info.Bets.Select(b => (int) b)`: it is local to that expression, and it does not overlap with the method parameter, which is called `info`. I will also apply `mwResponse` to the base `ToResponse` implementations and to the web-module converter, and use `webRequest` for `PWebModuleRequest` locals, so the same concept has the same name in every converter. In the web base class I am renaming the `EventToResponse` parameter to `webEvent`. Any use of that parameter inside the method body has to be renamed with it, and I still need to look at that body. While I am in the web base class, I am shortening the `Google.Protobuf.ByteString` qualification to `ByteString`. That needs a `using Google.Protobuf` directive in that file, which the `using` for `RepeatedField` does not supply because `RepeatedField` comes from `Google.Protobuf.Collections`, so I will confirm it before relying on it.

The only edit that is more than a rename is `History = response.Pilot.History.Select(h => h).ToArray()`, which becomes `response.Pilot.History.ToArray()`. The identity `Select` projects each element onto itself, so dropping it gives the same array with the same order and the same element type, one enumerator layer cheaper. `ToArray` should work directly on the repeated field because it is enumerable, so removing the projection does not change the element type. I considered doing a bigger cleanup while here, such as turning the sequence of `clientRequest.Pilot.X = ...` assignments into one object initializer. I decided against it. The `Ping` and `Info` assignments use conditionals and the rest read from `request.RequestRocket`, so rewriting the structure would make reviewing a supposedly behaviour-free change harder. Pure renames are easy to verify.

On edge cases, the null guards stay as they are. `ToResponse` still returns early when `response.Pilot` is null, and `ConvertInfo` and both `ConvertBet` overloads still return null for null input. `Skin` is still null when `CustomSkin` is null. None of the casts, such as `(uint)`, `(long)` and `(ulong)`, change.

Because `ToRequest` and `ToResponse` are overrides of virtual base methods, renaming locals in base and derived classes does not affect the signatures. Parameter names could matter to callers that use named arguments, so I will search for callers of `EventToResponse` that pass `response:` by name. The private `ConvertBet` and `ConvertInfo` methods can only be called from inside the class.

For tests, I want round-trip style assertions that pin the mapping. One should check that a `PPilotBet` converts to an `MwBet` with `Place`, `Bet`, `BetId`, `Win`, `Kf`, `StateId`, `IsLucky` and `Status` preserved, and that the reverse conversion keeps its fields. Another should check that `History` keeps the same elements in the same order. Null inputs should still produce nulls. A null `Pilot` should give a response without `ResponseRocket` set by this method.